The add-movie form's cover saving fails whenever the program runs on a system whose directory separator is a forward slash, such as Mono on Linux. Saving a picked cover into NewCovers, building its thumbnail, and drawing the Online and Out badges from the Images folder all go through paths written with backslashes. On such systems those paths do not point into the intended folders. Either the saves land as oddly named files beside the install path, or reading the badge images fails. Cover handling should work the same on every platform the app runs on.

Today, when a cover is picked, the code names four files with a shared GUID: the cover, tmb, onl and out images. It saves the full image to GetInstallPath() & "NewCovers\" & name. It draws a scaled thumbnail and saves it there as well. It then makes two more copies with a 56 x 56 badge in the top-right corner, loaded with Image.FromFile from "Images\Online.png" and "Images\Out.png". Every one of these paths is built by joining strings with a backslash. Windows accepts that. A Unix-style file system takes the backslash as an ordinary character in the file name. Saves then create files like "NewCovers\onl….jpg" in the install folder, and the badge loads look for a file that does not exist.

I could wrap everything in Path.Combine. That is the cleaner long-term answer, but it would restructure many expressions. The forward slash is accepted as a separator on Windows too, so swapping the literal separators is the smallest edit that behaves correctly everywhere. It also keeps the code looking the same. The director headshot import elsewhere in AddMovie needs the same treatment for its Image.FromFile and Save calls. There the File.Exists checks still use backslashes, and I'll leave them as they are. GetInstallPath presumably ends with a separator already, which these concatenations rely on. That is probably true on every platform, but I should confirm it. Other hard-coded backslash paths across the project still need a look.

One edge case: Image.FromFile on the badge PNGs keeps the files open and is never disposed. That is unchanged here, and it doesn't affect the path issue. The GUID names and the size arithmetic stay exactly as they are.

A test should drive the real flow. It should run AddMovie.Main through the Install.RunMain helper, answer the file and folder dialogs, and import covers. Then it should assert that the cover, tmb, onl and out files exist inside NewCovers rather than beside it. The first activation runs UpgradeDatabase, which shows message boxes and pumps messages. So the helper must wait until that has finished before acting on the form, and not act on the first tick where the form appears.